When the machine's culture uses a different time separator, such as Finnish, which writes 13.05, the profile memory file gets condensed wrongly. Its raw tail lines are not recognised, so their tokens can leak into the condensed profile. Compaction should behave the same in every culture.

ProfileStore writes each raw line with a timestamp built through interpolation, DateTime.Now:yyyy-MM-dd HH:mm. The ':' in a .NET custom format is the culture's time separator, not a literal colon. Under fi-FI the stamp therefore comes out with a dot, while RawTailTokenPattern expects HH:mm with a colon. Lines written that way probably stop matching the pattern, and compaction then mishandles their tokens. I'll format the stamp once with CultureInfo.InvariantCulture and reuse it in both branches: the one with an assistant gist and the one without. I could escape the colon in the format string or loosen the regex. Pinning the culture is clearer.

The existing test that a profile over the threshold gets condensed should run under fi-FI. It sets CurrentCulture before the ask commands and restores it in a finally block, so other tests aren't affected. It still asserts that the memory length falls between 100 and CompactionThresholdChars. I'll rename it so the name says the tokens stay out in any culture.